The client data page fills its country dropdown through the old `bk(...)` accessor. That accessor is inconsistent with how the rest of the app now reaches lookup tables, and it keeps a dependency alive that we want to retire. The country list on this page should come from the central database manager. What the user sees and can select must not change.

Today `tbCountry` gets filled from `bk("countries")` in three places. One is the country property setter, which fills the list before calling `SetComboValue` because Read can run before Load or `OnPageEnter`. The other two are the Load-time initialization and `OnPageEnter`. Each call is guarded by `tbCountry.Items.Count = 0`, so the list is filled once no matter which path runs first. The work is to point all three at `DatabaseManager.Instance("countries")` and keep the `FillComboBox` arguments unchanged ("id" as value, "name" as display). It is also possible to add one helper for the repeated fill. That would be tidy, but it widens the edit. A straight swap at each call site keeps the guards and the fill order exactly as they are.

I still need to check that `DatabaseManager.Instance` takes a table name and returns the same kind of data source `bk` did. Otherwise `FillComboBox` may bind differently. Other pages probably still call `bk`, and those need a look before `bk` can go. A test should set the country value before the page has loaded and confirm the matching entry is selected. It should also confirm that entering the page again does not add the countries a second time.